The line-drawing component works, but its names mislead anyone reading the path-timing code. A list called a speed list actually holds unit direction vectors. A value called speed is really a segment length. The two fixed closing entries are named "end" and "start" even though both go at the tail. The drawing flag is named differently from the other fields, and there is a misspelt struct variable and a redundant angle copy. I want these names to say what the values are, with no change at all in behaviour, timings or logging.

The component records pointer positions into m_LinePointPos while drawing is allowed, then turns them into a list of LineStruct entries. For each segment it derives a travel time t1 from the segment length, a turn time t2 from the angle between consecutive segments, and a dir from the sign of a cross product. Along the way it stores each segment's normalised direction in a list named m_SpeedLs. The length calculation goes into a local called speed. A turn of more than 20 degrees adds a compensation held in specs. The angle in degrees lives in roundangle, and each entry is built in a variable misspelt stuct. Drawing is gated by IsCanDraw: Clear sets it to true, DragOut sets it to false, and DragMove returns early while it is false.

None of this is broken. The trouble is that several names contradict what they hold. The list only ever receives dirvec after normalisation, so calling it a speed list points readers the wrong way, and I would rename it m_SegmentDirs. The local called speed is a Euclidean distance, and it is the input to t1 = length * 60 / (m_D * π * m_V), so segLength fits. roundangle is the turn angle, and it can also absorb the previous entry's degree when that entry's t2 is under 0.08, so turnDegrees describes it. specs becomes turnCompensation. IsCanDraw does not follow the m_ prefix that every other field uses, so it becomes m_CanDraw.

Within the branches I can see, oradian is only ever assigned radian and then used once to compute t2. I can drop it and use radian directly in both the p3 > 0 and p3 < 0 branches, so the formula radian * m_L * 30 / (π * m_D * m_V) stays as it is. Before deleting the declaration I still need to check that nothing in the p3 == 0 branch reads it. If something does, removing it will not compile.

The two trailing entries are the part most likely to mislead. The code builds stuctend and stuctstart, and both carry dir 0, t1 0.15, t2 0.15 and degree 0. Both are then appended after the computed entries, end first. The name "start" suggests one of them belongs at the front, but it does not. I would rather give them neutral ordered names such as tailEntry1 and tailEntry2 than invent a meaning the code does not have. I will keep the add order and the existing comment saying both close the list. The Debug.Log text stays the same and only its argument gets the new name, so log output is identical.

I considered going further, for example merging the duplicated length expression with the one inside p2, or collapsing the two identical tail entries into a loop. Either would touch arithmetic or structure, and the goal here is a rename that anyone can check by eye. The repeated Math.Pow distance formula and the compensation thresholds are left alone. Because every renamed field is private, the rest of the class probably holds any other references, and I need to search it for remaining uses of m_SpeedLs and IsCanDraw so that none are missed.

A test should confirm that behaviour is unchanged. For a fixed set of points, including a straight run, left and right turns, and segments close enough to trigger the under-0.08 carry-over, the returned list should match the current output entry for entry in dir, t1, t2 and degree. The last two entries should be the 0.15 pair. A short segment should still have t1 raised to 0.18. For the flag, DragMove should do nothing after DragOut and work again after Clear.